Several static helpers in the smooth-movies controller use local variable names that mislead readers. One is misspelled, one says "atlas" for what is really a texture index, one uses a terse abbreviation for a material index, one is a bare `name` that is easy to mix up with the inherited `name` property, and one is a flag named after adding nodes when nothing is added. These names make the depth, timing and texture/atlas lookup code harder to review and maintain. The locals should describe what they hold. Behaviour and public signatures must stay exactly as they are.

UpdateBoneDepth clamps the depth and resolves the bone's node index. It can also collect the indices of the clips named in animationClipsToUpdate. It then walks every TriggerFrame in boneAnimation.triggerFrames. For each one it sets a boolean `addNode` to true and clears it when a filter list exists and does not contain the frame's clipIndex. When the flag is set, it overwrites the depth on trigger-frame bones that match the node index and already carry a TF_DEPTH event. The comment there says outright that no new entries are added, so `addNode` misdescribes the flag. It really answers "is this frame's clip one we should update", and I'll call it `isClipToUpdate`. The loop variable `tf` is also cryptic next to the long member chains it feeds, so I'll spell it out as `triggerFrame`.

GetAnimationTime stores the result of GetAnimationClipIndex in `idAnumation`. That name is misspelled and says "id" when the value is an index into mAnimationClips. It returns -1 when the value is negative. `clipIndex` matches both the method that produces it and the array it indexes.

In the texture-name lookup, `atlasIndex` is read from `keyframes[0].textureIndex` on clip 0's bone data. It is then compared with `atlas.GetTextureIndex(...)`. The value is a texture index inside an atlas, not an atlas index, and the wrong name invites someone to use it to index textureAtlases. Renaming it to `textureIndex` lines it up with both sides of the comparison. In the atlas lookup, `atId` holds `bone.materialIndex` and indexes mMaterialSource, so `materialIndex` is the honest name. The `String name` there holds the main texture's name and is compared with atlas names. This method is static, so the inherited instance `name` isn't reachable anyway, but a reader can still mistake the local for it. `textureName` removes that doubt.

I'm limiting this to locals on purpose. The parameters are also inconsistent: `boneAnimation` in one method and `anim` in others. But parameter names are visible to callers that pass named arguments, so renaming them could break call sites elsewhere in the project. I'd rather handle that separately after checking usages. I'm also not restructuring the filter logic, for example by folding the flag into a direct condition or a `continue`. That would be a behavioural-looking edit mixed into a naming cleanup and harder to review. Because only method-local names change, no other file should need edits. The compiler will catch any reference I miss, since the old names will no longer resolve.

The edge cases must come through untouched. A null animationClipIndices still means every clip is updated. Frames whose bones lack TF_DEPTH still keep their values. An unknown clip still yields -1 from GetAnimationTime. A negative material index or a null material entry still returns null before the main texture is read. The early null returns on bone, animationData and mMaterialSource are untouched. I need to make sure each renamed local replaces every use of the old one inside its method, including both halves of the long TF_DEPTH condition.

Tests should pin the current behaviour so the rename provably changes nothing. For UpdateBoneDepth, they should cover depth clamping, updating only the listed clips' trigger frames, and leaving bones without TF_DEPTH unchanged. For GetAnimationTime, they should cover -1 for an unknown clip and the frame/fps/speed computation for a known one. For the lookups, they should cover resolving the texture name from a bone's first keyframe, and the atlas lookup returning the matching atlas or null for a negative material index.